A private helper in the recent-files code is named GetExecutingAssembly, but it returns the folder of the entry assembly. That misleads readers about which assembly the recent-files file is found beside. The helper's name should say what it returns, and behaviour should stay the same.

The helper returns Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). Its summary comment already says "Returns the folder of the entry assembly", and the caller's comment notes that recentfiles.xml sits beside the entry assembly, not beside this library. The name GetExecutingAssembly has two faults. It names the wrong assembly, since the executing assembly would be this library. It also suggests the method returns an assembly, when it returns a directory string. I rename it to GetEntryAssemblyFolder, which states both the source and the kind of value.

I don't change the body. Switching to Assembly.GetExecutingAssembly would move the lookup to the library's folder and break where the file is found. The call site in the recent-files loading code has to use the new name. The helper is private, so probably nothing outside this class calls it, but I'll check. No test needs to change, because the path resolution stays the same.